The score calculation form is hard to read in two places. The four key-press handlers that accept only digits compare the typed character against a bare literal `08` to let backspace through. Nothing in the code says what that value means. In the totaling routine, the two bonus-score variables for the 1000 m run and the one-minute body-up item have opaque names, `tjyyf` and `yylfz`, that say nothing about which item they belong to. I want the backspace check to read plainly and the bonus variables named after their items. Behavior must stay exactly the same.

Today `NDecKeyPress`, `DecKeyPress`, `IntKeyPress` and `NIntKeyPress` each start by testing `e.KeyChar == 08` and leave a comment saying it is the backspace key. That works because the int literal is compared against the char's code, and 8 is backspace. Still, a reader has to know the control-character table, and the leading zero makes it look like an octal or a typo. Since this is WinForms, I can compare against `(char)Keys.Back` instead. That enum value is 8, so the cast yields the same character, and the intent is now in the code rather than only in the comment. The other branches of these handlers stay as they are.

The second problem is in the totaling routine. `yylfz` and `tjyyf` are initialised to 0 and passed by ref to `SysGlobal.gCalculator.CalcWithAddition`. They receive the bonus for the BodyUp item (the "OneMinute" case) and for the M1000 item (the "M8001K" case). Each then decides whether the score label shows "score+bonus", and both are added unweighted into `totalP`. What the short names stand for is unclear, and nothing tells you which bonus belongs to which event. The neighbouring item scores are already named `csBodyUp` and `cs8001k`, so I'm naming the bonuses `csBodyUpAddition` and `cs8001kAddition` to pair each with its base score.

I considered giving the backspace check a named constant of my own. `Keys.Back` already exists and every WinForms reader recognises it, so a new constant would add nothing. I also considered rewriting the handlers around `char.IsControl` or merging the four into one. That would change which keys get through, and this is meant to be a pure readability cleanup, so I'm not doing it.

The rename has to be complete. There are five kinds of use: the two declarations, the two ref arguments, the two `> 0` checks, the two `string.Format` calls for `labSM8` and `labSO`, and the final `totalP` expression. Missing one would either fail to compile or, worse, leave a stale variable if a similarly named local happened to exist. The `totalP` sum keeps the same terms in the same order; only the names of the two bonus addends change. Addition in that expression is still evaluated left to right, and each bonus is a byte that widens exactly to float, so the rounded total is the same. The comment above it stays accurate, including the worked 79.5+2 = 81.5 example. I should probably also check the rest of the form for any other reference to the old names, though I expect they are local to this method.

On edge cases, the cast `(char)Keys.Back` compares the same value as before, so backspace is still allowed and every other character takes the same path it did. For the bonuses, a zero bonus still shows the plain score and a positive one still shows "score+bonus". A box that fails to parse still leaves its label blanked, because the blanking at the top of the pass is untouched.

A test should pin down that backspace is still accepted by all four handlers, and that letters are still rejected where they were before. It should also pin down that, for inputs yielding a nonzero bonus on both the run and the body-up, the labels read "score+bonus" and the total includes both bonuses unweighted. Finally, it should confirm that a zero bonus produces a bare score.